The fee earner review report view no longer builds against the current accounting constants. Its default period and its date-filling logic refer to a period-type value that no longer exists, and its matter-label lookup uses a label-type reference that does not resolve properly. The report should build again. It should still open on the month-to-date range and still offer every matter label for the include and exclude filters.

The view's load code does two things. It sets rangeComboBoxEdit.EditValue to the period-type entry whose InternalValue is FeeEarnerReviewReportPeriodType.ThisMonth, and it then loads matter labels through AccountingService.FindLabels with a LabelCriteria typed as the unqualified LabelType.Matter. The SelectedValueChanged handler compares the selected period with the same ThisMonth value before it fills both date editors. The period enum now names this member Month, so both places have to move together. If only one moves, the default selection no longer matches the branch that sets dates, and the view would open with the dates left as they are. The bare LabelType probably no longer binds to the accounting constant. Sibling report views are being brought to LANBEREX.Accounting.Interface.Constants.LabelType.Matter, so I use the fully qualified name here rather than a using alias. That keeps every label filter pointing at the same constant.

Behaviour should stay the same, and the existing comments about This Month and the month-to-date range still hold. A test should check that opening the view selects the Month entry and fills the date editors through the handler. It should also check that FindLabels receives the accounting matter label type.